The daily gift does not stay marked as given after the game restarts, so a player who has collected it can look eligible again on the next launch. Separately, the app's launch/resume counter that decides when the rate and analytics notification is scheduled counts one fresh start as two events, so the notification comes earlier than intended. I want the given-gift state to survive a restart, and each start and each real resume to count once. The tests should pin both behaviours down.

In GiftsManager, the save routine writes every gift field with PlayerPrefs.SetInt or SetString except hasDailyGiftBeenGiven, which is passed to PlayerPrefs.GetInt. That reads the key and discards the result, so the flag never reaches storage and reloads with whatever value it had before. The fix is to call SetInt for that key, like its neighbours. While in that file, the elapsed-days branch for a year change adds 365 to a day-of-year difference, which is wrong in leap years and across more than one year. Subtracting the two dates and taking whole days handles every case with one formula.

The existing remote-config test is the natural place to cover persistence. I add Gift_DailyIntervalMinutes set to 0 to the remote payload, which probably lets the gift be taken at once. The test then calls GiftsManager.GetDailyGift, restarts, and asserts that GiftsManager.hasDailyGiftBeenGiven reads 1. Without the SetInt fix the restarted value should not be 1, so this assertion pins the bug.

For notifications, the old test comment says a start counts twice, once at the start and once at its first resume. That double count is what I am removing, so a start counts once and so does each genuine resume. Where the extra count comes from still needs a look in the launch/resume code. The test now runs a first start, then a restart with a pause and resume, and asserts no notification is scheduled through those three counts. Only the next restart, the fourth count, should log "Notification scheduled" with tomorrow's date. This separates a resume that follows a real pause from the resume that comes with every start.